On Mono, clicking away from a new quicklogin row can leave a blank row in the grid. The cleanup only catches rows whose description and account are both null. A row holding empty text stays visible until save. Blank rows should go away at once, by the same rule that save uses.

Today the grid's mouse handler deletes each DataRowView in source whose "Name" and "Account" are both DBNull. It then drops grid rows that are not the new row and have no DataBoundItem. The save path in QuickloginMgr uses a different test: it selects rows where ISNULL(Name, '') and ISNULL(Account, '') are both empty. So a row whose cells hold empty strings, probably left when a user types and then clears a cell, survives the click cleanup but is removed at save. Two rules for the same idea is the real bug.

Rather than copy the ISNULL expression into the grid, I will move the save's deletion loop into a public static DeleteBlankRows. Save still calls it after AcceptChanges and before WriteXml, so its order stays the same. The grid handler will call it in place of its own loop. This assumes source is bound to the same m_Table, which still needs a look. A row with only one of the two fields filled must be kept. The grid-row removal pass stays as it is.

A test should check three things. A row with empty-string name and account disappears on the click. A row with only an account stays. What is saved matches what the grid shows.